When the first (or any current) round's deck cannot produce a card, starting the game logs an error and nothing opens, so players are stuck. The round should fall back to another allowed card type that can still draw, keep its turn state, and open normally.

Today, when DrawCard returns nothing for the round's cardType, LoadNextGame logs the error, calls RedoFutureRounds and returns. No game scene loads, so play stalls. RedoFutureRounds also builds fresh Round objects for the rounds it covers, and that includes the current one. This resets the current round's state, so the ROUND_STATE_TEAM_1 progress is lost. Relying on the reshuffle alone is not enough. The random pick can land on the same broken type again, and nothing retries the load.

I will make RedoFutureRounds copy the existing state into each new Round. In the failure branch, I will walk settings.AllowedCardTypes, pick the first other type whose DrawCard returns a card, write it into rounds[currentRoundIndex], and call LoadNextGame again. That retry should succeed because the type was just checked. If no other type works, the error path still just returns. The DrawCard probe probably consumes a card from that deck, which needs a look. Tests should check that a broken first deck opens ClueGiver with the fallback type and team-1 state, and that RedoFutureRounds preserves CurrentRound.state.